Callers that only need the messaging rules for a thread type must still pass a thread, a message and an old message, usually as explicit nulls. The rules lookup should be callable with just the thread type, which keeps new messaging code simpler to write.

Right now getRALNEDORMessageRules requires four arguments. The summary already treats the thread, ralnedorMsg and oldRalnedorMsg as optional: the message is what addressing is checked on, and the old message is only used "when given". So callers with no thread or message in hand, probably the new messaging data and list code, would have to write null three times. The simplest fix is to default those three parameters to null and keep the signature otherwise unchanged. Existing positional calls keep compiling and behave as before. I prefer that to adding an overload with fewer parameters, which would only duplicate the entry point.

The method body must already handle each of these being null. I still need to check that the body does not dereference thread or ralnedorMsg unconditionally before the null checks. If a call site passes any of these arguments by name or uses reflection, it also needs a look for ambiguity. A test should call the method with only a thread type and confirm it returns rules without throwing, and that the basic fields such as compName are still filled in.